The dock window does not yet animate or arrange its contents. Icons should grow smoothly toward the size the magnification curve asks for under the pointer and shrink back when it leaves. While an icon's menu is open, the dock should hold the shape it had under the pointer. Launch bounces should play, and the animation should come to a real rest rather than ticking forever. The shelf, frost, running dots, separators and the hovered app's name all need to sit in the right place. The clickable area must follow what is drawn, down to the very bottom edge of the screen.

The window already has what I need around it. There is the slot description the magnification maths works on (items become DockSlot values, with separators getting their own narrow slot). There is DockMath for target scales, easing and slot widths. UpdateHitRegion takes the shelf rectangle plus an optional label rectangle. Two things are missing: something to advance scales each frame, and something to turn scales into positions. I want two pieces. Step(dt) is driven by whatever frame callback the window uses and reports whether anything is still moving, so the caller can stop ticking. Layout() only places things, so it can also be called when nothing animates, for example when the frost changes.

In Step I fill the slots and targets into stackalloc spans. This runs every frame, and the item count is small, so there is no reason to allocate lists. The anchor passed to TargetScales is _anchor when _hovering or _menuOpen, and null otherwise. Keeping the anchor while a menu is open is what freezes the dock's shape under the context menu. Easing alone never lands exactly on the target, so I snap once the difference is under 0.001. Otherwise the "moving" flag would stay true for ever and the timer would never stop. StepBounces feeds into the same flag, so a bouncing icon keeps frames coming even when scales are settled.

Layout sums the slot widths, caching each one on the item, and centres the row on the window. The shelf is BarHeight tall and rests BottomMargin above the window bottom, with BarInset on each side. Icons grow upward from the shelf floor, less PadBottom, and the bounce offset lifts them further. The highest icon top is tracked for the hit region. Separators take the bar's top as their Top, get a fixed line at 0.7 of BaseSize, and skip the icon logic. Dots show only for running items and are centred under the icon. The three shelf layers, Bar, BarTint and Sheen, share one rectangle. Bar's background is set to the frost brush lazily. Frost.Position gets screen coordinates, meaning the window origin plus the bar offset, so the sampled backdrop lines up behind the glass.

There are a few edge cases. Frost can change before the window has been placed, so Layout returns early when _width is not positive rather than computing against a zero size. The label only shows for an icon-bearing hover while the pointer is over the dock and no menu is open. It would be wrong floating above a menu. I measure it unconstrained and clamp its left edge to 4 DIPs from either side, using Math.Max so a very narrow window does not invert the clamp bounds.

The hit region runs from the tallest icon top down to the full window height, not just the shelf bottom. That way a pointer pushed hard against the screen's bottom edge still reaches the dock through the margin. The label rectangle is passed separately so it can be clickable-through or merged as UpdateHitRegion decides. Whatever drives the frame loop still needs a look. It should call Step with a real elapsed time and stop when Step returns false. The hover and menu handlers should restart it whenever the anchor or menu state changes.

For tests, the pure parts are what matter. Snapping within a thousandth should make Step eventually return false with a fixed anchor. Holding the menu open after the pointer leaves should keep the targets unchanged. The label clamp should keep the label inside the window at both edges. The hit rectangle's bottom should equal the window height and its top the minimum icon top.